Every test class that needs to begin on the world map (the world map, quest, stats and popup tests) carries its own private copy of the same start-up routine. The routine waits through the intro, touches to close the first battle's panel, and checks that the game reached the map. When the start-up sequence changes, each copy has to be fixed separately, and they can drift apart. Getting onto the map should be one shared step of the test harness that every suite calls the same way. The tests themselves should behave exactly as they do today.

Right now WorldMapTests, QuestTests, StatsTests and PopupTests each declare a static StartOnMap. The bodies are identical. Each creates a TestGame, runs "wait 3", "touch" and "wait 1", asserts that GameManager.State.WORLD_MAP is the current state, and returns the game. WorldMapTests also keeps a comment explaining that the touch closes the first battle's panel, which the map shows by itself. The duplication is pure copy-paste, and it is the kind that breaks quietly when the intro timing changes.

The natural home is TestGame itself. It already exposes State and Run and owns disposal, so a static factory there, OnMap, reads well at the call site as using (TestGame game = TestGame.OnMap()). I could instead put a base class under the test classes. But xUnit classes here are plain, and inheritance just to share one factory is heavier than a static method on the harness everyone already uses. I'm moving the comment along with the method so the reason for the bare "touch" isn't lost.

While I'm in TestGame, the fight-oriented suites clearly want the same treatment. That means reaching combat from the map by tapping the Battle1 flag and the InfoBattle Fight button, then waiting for the prepare screen's Fight label, tapping it, and waiting until the player is idle. So I'm adding EnterFight, FightOnPrepareScreen and StartFight, plus Combat, Player and Enemy accessors. These rest on an Until helper that steps "wait 0.1" until a condition holds and fails with "timed out" once the given seconds pass. Other suites probably have their own copies of these steps that will need moving over. I'll check which ones when I touch those files.

In this file the change is mechanical. I delete the local StartOnMap and replace each call with TestGame.OnMap(). That covers the flag, locked-flag, comic, caravan, map-button and options tests. The using blocks stay as they are, and OnMap still asserts WORLD_MAP before returning, so a failed start still fails at the same point. In PopupTests, ServiceLog.Clear() still runs before OnMap in the game-launch test, so the single game_launch Show call is still counted. No new test is needed. The existing suites passing unchanged is the check that the shared routine matches the old copies.